Leaving the optional phone number unfilled (null) on the profile and activation panels makes the phone number check fail with an exception instead of passing. An unfilled number should produce no validation messages from either form of the check, since the field is not required.

LoginValidations has two ValidatePhoneNumber checks. The single-argument one guards with `!string.IsNullOrWhiteSpace(phone) || phone.Length > 0`. For null, the left side is false, so it evaluates `phone.Length` and throws a NullReferenceException inside the started task; awaiting it faults. The overload that takes `validate` calls Regex.IsMatch on phone with no null guard, so null throws there too. The fix is a plain null/empty skip. In the first overload I switch the guard to `!string.IsNullOrEmpty(phone)`. This is the same for empty strings, which are already skipped, and for whitespace, which still goes on to the digit check. In the second overload I add `phone != null` before the regex, so empty strings there still go through the regex exactly as today.

I fix it in the validator rather than making callers pass an empty string, because every caller would need that change. A test should await both overloads with null and assert that each returns an empty message list.